Nothing in the tests shows that cancelling an edit of an existing land-registration request discards what was typed. Cancelling must leave the screen's edit form and keep the stored row unchanged. Separately, the data-store helper's tenth cursor is a bare placeholder and should read the request's key.

The tests already cover saving edits, such as checking the stored colindancias row after an update. None covers the cancel path. I'll add a test that opens the screen with "UPD,MTULUM,5" and submits it with the W0001-prefixed 'DOCANCEL' event while W0001SOLALTAPREDIOCALLE holds "CALLE 12". It should pin down two things. First, the returned page no longer has that input, which shows the screen left the edit form. Second, SolAltaPredioCalle in the database is still "AV. TULUM". Changing the field before cancelling matters, because without that change an unchanged row would prove nothing.

In the helper, T0023d10 is currently "SELECT 1" with an empty parameter array. I'll make it a real read of CveFteMT and SolAltaPredioId from AL23SolAltaPredio, with matching ParDefs. I'll keep the slot rather than drop it, because the cursors are addressed by position and removing it would probably renumber the ones after it. No piece of the screen runs it, so I'll note that in the class summary so nobody assumes the cancel path depends on it.